The form for editing reference-quantity areas (Bereiche) does not build against the ISH libraries it now has to live with. It still names the old TORTERIO data source, grid helpers and log handler. Its delete handler also reads the clicked area straight off the DataTable by index, which is not how a table's rows are reached. The form should compile against ISH, and deleting an area should work again: an area that still has quantities is refused with the existing message, and any other area is removed and the list reloads. This is needed so the form can be used and tested.

EditBereich holds the data source it is given in m_ds and keeps the loaded areas in m_dt. It builds its grid through the FMCommon helpers: a Bereich text column, a hidden ColorCode column, a Farbe column and a delete column. Save errors are reported through the log handler. All of these are reached under the TORTERIO namespace. The module these calls go to, BezugDBLayer, takes an ISH.XMLStructure.ISHDataSource, and so does the new sibling form EditBezugsgroessen. The test host also reaches the data source through ISH.XMLStructure.XMLProject. As things stand, EditBereich cannot be handed that data source and will not compile in this project.

The second problem is in the delete branch of the cell click handler. After the user confirms, it calls CheckIfBereichHasBezugsgroessen and DeleteBereich with m_dt(e.RowIndex).Item("ID"). DataTable has no default indexer in VB, so that expression is not a row lookup. The row collection is what is indexed by position, so it has to be m_dt.Rows(e.RowIndex). The doc comment on m_dt describes the same lookup and should name Rows too, so it matches the code. EditBezugsgroessen already uses that wording.

For the namespace I am doing a plain rename from TORTERIO to ISH at every use: the field and constructor types, the three column helper calls, AddDeleteColumnToDG and LogHandler.ShowError. I could add an Imports and shorten the names. But the other form spells the namespace out in full, and a straight rename keeps the two forms alike and easy to compare. ShowError is passed GetType of FBezugsgroessenAnzeige as its source type. I carry that over under ISH.BLL unchanged. Whether that type exists there still needs a look when building, and I am not changing what the call reports.

On edge cases: the lookup depends on grid row e.RowIndex being table row e.RowIndex, which is what the comment on m_dt states. Rows cannot be added from the grid, and LoadDaten runs again after each delete, so the table and grid are rebuilt together. The ID comes back as an Object and goes to an Integer parameter. That relies on the project's implicit conversion, as the rest of the file probably does already. If the area still has quantities, the message box appears and the handler exits without deleting, so that path has to keep working after the rename.

Other parts need attention too. EditBereich is probably opened from the main DataQualityManagement screen or from the quantities form, and those callers must now pass an ISH data source. The designer file may also refer to TORTERIO types, so it needs a search. BezugDBLayer already has the signatures this form calls, taking the data source and an Integer id.

The tests should drive the form through the Screen helper over a fresh sample database. One test deletes an area that has no quantities, answers Yes to the confirmation, and checks through Query that the row is gone from T_BEZUGSGROESSEN_BEREICHE and the grid. Another deletes an area that has a quantity assigned, expects the "konnte nicht gelöscht werden" message, and checks that the area remains. A third answers No and checks that nothing changes. Together they confirm that the ID sent to the data layer belongs to the row the user clicked.